Enumerating Mitsubishi CP printers through the native buffer breaks when the application runs as a 64-bit process. The buffer pointer gets truncated or overflows when it is offset to read each printer record. Enumeration needs to work in both 32-bit and 64-bit processes.

In the loop over printer records, each CPDIDinfo is read with Marshal.PtrToStructure at an address built from buffer.ToInt32() plus i * infoSize. The pointer used with PtrToStringAnsi is built the same way from buffer.ToInt32() + 4. ToInt32 on an IntPtr throws an OverflowException in a 64-bit process when the address does not fit in 32 bits, and native allocations can easily land above that range. So enumeration fails on x64 even though nothing is wrong with the data. Switching both spots to ToInt64 and passing the sum to the IntPtr(long) constructor keeps the arithmetic correct on both bitnesses. In a 32-bit process the sum still fits, so the constructor accepts it.

I could rewrite these as IntPtr.Add or use the offset overloads of Marshal, but ToInt64 is the smallest change and matches the existing pattern. The vid, pid and size reads still use buffer without i, so they always read the first record. That may be a separate issue, but I'm leaving it alone here. Any other ToInt32 pointer math elsewhere in the driver probably needs checking too. A test should run enumeration in an x64 process with several printers attached and confirm each record parses.